Dialog texts, tips and achievement titles and descriptions currently all come from the single "lang" text file. That file's wording has drifted from the game's own text tables. The reset question, for example, reads "Really reset the whole game?" instead of "Are you sure, you want\nto reset the whole game?", and toasts show outdated wording. Achievements should also show localized titles, such as "Trap Collector" / "Fallen-Sammler". These texts should come from the game's dialog, tip and achievement tables in the device language. The "lang" file should be used only for everything else and as a fallback.

Right now getText builds a key of the form "textAsset/category[/subCategory]" and looks it up in the texts dictionary loaded from the "lang" TextAsset. It returns column getLangID()+1, or the key itself if the lookup fails. Dialog ("dbox"), tip ("tippText") and achievement ("achievment") texts therefore come only from that file. The game already has per-language tables in dBoxText, tippText and cAchievementText, and those are the texts players should see.

The plan is for Init to add dBoxText, tippText and cAchievementText as components on the langManager object. Their tables then exist once the singleton is initialized, and they survive scene changes through DontDestroyOnLoad. In getText I compute the language ID once. For "dbox" and "tippText" I pick labelTexts[id] and look up the category directly. For "achievment" I look in achText[id] and return title when subCategory is "title", otherwise description. I prefer this over copying all those texts into "lang" because two copies of the same text would drift apart again. If a dbox entry is missing in the current language, the code falls through to the "lang" lookup, and an unknown key still returns the key. This keeps any texts that only "lang" has, and the header comment should say so. The tables are static and indexed by the same ID as getLangID, so I assume a switch to "de" picks them up without a reload. I still need to check that those components fill their tables on Awake.

The tests should pin down the new English and German reset headline and the reworded toasts ("Your reward: …", "No internet connection found!"). They should also check that achievement titles switch between "Trap Collector" and "Fallen-Sammler" when the device language changes.